Leaving a dungeon (copy) does not open anything afterwards, even when a panel was asked for on exit. The copy module also keeps no record of the gold the player gets in a copy or of the money tree's state: shakes left, cooldown seconds and the diamond cost to clear it. The wanted outcome has three parts. The panel requested for after the copy should open once the destination map has loaded, and only once. The gold got in the copy and the money tree's state should be kept on the copy side. Screens should be told when either of these changes.

CopyMode at present only sends requests: leave, next wave, result and gold picked up. It also remembers an AfterExitCopyOpenPanel set through SetAfterExitCopyOpenPanel, but nothing ever reads that panel back, so the request dies. The control is starting to handle the leave reply (8_4). The right moment to open the panel is not that reply but the point after the next map has loaded. So I'll give the mode a method the control can hand to MapMode's changeMapFunc. That method takes a copy of the stored panel and resets the field to a fresh AfterExitCopyOpenPanel before acting. Resetting first means a later map change cannot reopen the panel. If the id is not 0, it opens the panel through UIGuideConst.openByUIGuideID with the stored data. That call needs the consts namespace imported. I also clear Gold there, because a run's gold means nothing once the player is out of the copy.

The control now also listens for 8_11 (money tree) and 8_14 (gold got). Those replies need somewhere to land. I'll keep the tree's times, remaining time and diamond cost, plus a running Gold total, as public fields on the mode. Each update fires DataUpdate with a single UPDATE_GOLD code, since the views interested in gold and the tree are probably the same ones. AddGold accumulates rather than replaces. That is probably right if 8_14 reports each pickup, but it still needs a look against the server's meaning.

Tests should pin down four things. Opening the after-exit panel with id 0 calls nothing. A set panel opens exactly once. Gold resets to 0 on that call. AddGold sums across calls, and both updates raise UPDATE_GOLD. The class summary should say that the panel opens after the map loads and that gold and tree state live here.